In the loop that works out which add-on instance owns a menu's drop-down handlers, the local named `target` holds a Type, not the handler's target object. That invites confusion with `handler.Target`, which the same loop also compares. The name should say it is a type, with no change in behaviour.

The loop walks `invocation.GetInvocationList()` and stores `handler.Target.GetType()`, or null, in a local called `target`. A few lines on, it compares `owner` against `handler.Target`, the actual instance. With two things both called "target", one a Type and one an object, a reader can easily mix them up. That matters most in the ambiguity check, which has to compare instances and not types. Calling the local `targetType` makes the filter read plainly. The handler must be on an object whose type's full name equals `OwnerType`, whose assembly passes `IsPinned`, and the method must be declared on that same type and be named "SgMenu_DropDownOpened".

This is a rename within one method and nothing else. Every use sits in this loop, so no other code has to change. The conditions, their order and the short-circuit on null stay exactly as they are. Existing tests for owner detection should keep passing unchanged, and no new test is needed.